When I call Point(N) or Segment(N) on an IntRes2d_Intersection and keep only the returned object, the garbage collector can finalize the intersection result. The point or segment then refers to freed native memory and crashes or returns garbage. Borrowed points and segments should keep their owning result alive for as long as they are reachable.

Right now Point and Segment wrap the native pointer with cMemoryOwn set to false and nothing else. The wrapper doesn't own the memory, which is right because the native object lives inside the intersection result. But nothing in the wrapper refers back to that result, so once the caller drops its reference to the IntRes2d_Intersection, its finalizer can free the storage the point or segment still points into. The comment on Point even says the point "holds no parent reference", which is the problem.

The fix is to pass `this` as a third constructor argument so the wrapper holds a managed reference to its parent. This is the usual SWIG pattern for this case, and I prefer it to copying the point, which would change semantics and cost allocations. I need to check that IntRes2d_IntersectionPoint and IntRes2d_IntersectionSegment have a constructor taking a parent object and store it in a field. If they don't, that has to be added in those classes too. The comment should now say the point holds a parent reference. An explicit Dispose of the parent still invalidates the child, so that warning stays. A test should get a point, drop the intersection, force GC and finalizers, then read the point's values.